The database helper reports stale state and mishandles Access batches. If a connection was once opened successfully and a later initialization of the same kind fails, the success flags stay true, so callers go on trusting a connection that is not there. Batches sent to an Access database fail as well: Jet will not run several semicolon-joined statements in one command, and it does not understand the SQL Server `convert(date, …)` form the shared SQL uses. The flags should match the latest attempt, and the same statement lists should run unchanged against SQL Server and Access.

In the connection setup, `isSqlConneSuccess` is set to true only once `conn.Open()` reports `ConnectionState.Open`, and the catch blocks only log the exception to `dbLogPath`. A failed re-initialization therefore leaves an earlier true in place, and the comment there says so. The same holds for the second catch that belongs to `isSqlConneSuccess` and for the SQLite path with `isSqliteConneSuccess`. I'll set the matching flag to false in each catch. Setting it false at the start of each method would also work, but the catch is where the failure is known, and the success path stays as it is.

In the batch executor, statements longer than one character after trimming are appended to `tSql` with a trailing ";", and the batch is sent when `i` reaches the last index or by the check after the loop. Jet takes one statement per command, so for `dbType == DbType.ACCESS` I'll send at the same point for every statement. What happens to `tSql` after a send still needs a look, so that statements are not run twice. Separately, when `conn.Provider` does not contain "SQLOLEDB", I'll rewrite "convert(date," to "cdate(" before the length check. I'm choosing a plain text swap over a real SQL rewriter. It matches that exact spelling and casing only, so variants such as "CONVERT(date," or an extra space pass through untouched. It also applies to any provider other than SQLOLEDB, not only Access, which is probably fine here but worth noting.

Tests should check three things. A failing init after a successful one leaves the flag false. A multi-statement Access list runs each statement once, and the count adds up. A `convert(date,` statement runs on Access while SQLOLEDB gets it unchanged.